The routine that stops in-game sound effects decides which sounds to stop with a hard-coded numeric threshold on the sound ID. It should stop exactly the sounds from the shooting effect onward and leave earlier, persistent sounds playing, even if the sound ID enum is reordered or extended.

Right now both loops walk backward over mSoundEffectInstances and mPendingSoundEffectInstances. For each entry whose ID cast to int is greater than 7, they stop the instance and fetch the pool for that ID from mSoundEffectInstancePool. The 7 is a bare number that silently assumes a particular layout of SoundEffectID. If an entry is added or moved, the cutoff shifts without warning, and the wrong sounds get cut off or left running. The intent is probably "everything from Shoot onward", so I'll express the bound as "at least SoundEffectID.Shoot" in both loops. That keeps the two checks identical and ties them to a name rather than a position.

I still need to confirm what Shoot's numeric value is. If it isn't 8, this also changes which sounds stop, and that has to be intended. It also relies on every effect that should stop being declared at or after Shoot in the enum, so that ordering needs a look. A test should play one sound below Shoot and one at Shoot, some active and some pending, then call this routine. It should check that only the Shoot-range instances are stopped and returned to their pools, while the lower one keeps playing.